The bubble and bird spawner scripts use throwaway local names, `num` and `obj`, for the picked array position and the looked-up object name. This makes `Start` and `Update` harder to follow than they need to be, especially where the value is cast to a string and passed to `GameObject.Find` several times. I'd like the locals to say what they hold, with the explanatory comments kept in step. Spawning behaviour should stay exactly as it is.

In `bubblegen`, both `Start` and `Update` do the same thing. They draw an int from `UnityEngine.Random.Range(0, bird_array.length - 1)`, take that entry of `bird_array`, and cast it to a string twice for `GameObject.Find`. They then set a flag on the found `bubble` component, bump `apears`, and move the object next to the "First Person Controller". The int is a position in the array and the object is really a name, but they are called `num` and `obj`. A reader has to work that out, and the name `obj` suggests a GameObject rather than a name.

I'll rename them to `index` and `objectName` in both methods. The comment in `Start` talks about the variable by name, so it has to follow the rename or it will point at nothing. I'm not going to pull the lookup into a helper or cache the `Find` result. Both are tempting, but either one would mix a behaviour-shaped change into what should be a pure rename. The exclusive upper bound noted in that comment is a separate issue about which entry gets picked, and deserves its own change. `birdgen` has the same shape, so it gets the same renames and the same comment update. That keeps the two scripts parallel.

Nothing observable should move. The same range call, the same flags (`start`, `destroyed`), the same `apears` increment, the same positions, and clearing `gen_new` all stay. Any check is just that the project compiles, and that a bubble and a bird still appear at the usual offset when the scene starts and after `gen_new` is set again.